Two tests in the managed client test suite can hang indefinitely when the client stalls. This happens when connecting, and when an HTTP GET has to close its connection after the server has already gone. The tests should fail promptly with a timeout, so that a regression shows up as a clear failure and not a stuck test run.

Right now the echo-style test awaits connection.ConnectAsync with no bound. The reply after it is bounded by Wait, through received.TryTake(…, Wait), but if connecting never completes the test simply sits there. The same is true of the HTTP test: http.Get is awaited raw. The risky case there is the close after the server has finished and gone away. If the client ends up waiting on its own internal timeout, or forever, for a reply that will never come, the test still passes eventually or hangs, and the regression is hidden.

I'll wrap ConnectAsync in WaitAsync(Wait) so it uses the same bound as the rest of that test. For the Get I want something tighter: 5 seconds, which I expect sits well within the client's timeout. That pins down that the close after the server is gone does not wait out that timeout. I'll add a comment saying so, because the number is deliberate and shouldn't be raised. No production code changes.